The drag-zone checks in the baby bath script compare the towel, sponge and soap positions against bounds such as -0.5852816000000001f, -1.9273820000000002f and 0.26324600000000004f. These trailing noise digits make the bounds hard to read, hard to compare with the neighbouring bound of the same zone, and easy to mistype when a zone is tuned. I want every such bound written as the short decimal it is meant to be. The sibling care and spa scripts need the same cleanup. Which positions trigger each animation and sound must not change.

Each zone in Update is a chain of nested ifs. Each link calls GameObject.Find for the towel, sponge or soap and checks its transform.position.x and .y against a lower and an upper bound, along with a flag such as towel1, towel3, isshampoo or issoap. The bounds come in pairs a fixed width apart. For example, x runs from -0.9852816f to -0.5852816…f and y from 0.4342544f to 1.0342544f. So one bound was probably worked out from the other by adding an offset in double arithmetic and then printed at full precision. That is where tails like 0000000001 or 9999999995 come from.

In this file every bound carries the f suffix. A float holds only about seven significant digits, so -0.5852816000000001f and -0.5852816f should compile to the same float, and the comparisons should not change. I still want to check each trimmed value by hand. A tail of nines rounds up, so -0.44865819999999995 becomes -0.4486582, and -0.46860510000000005 becomes -0.4686051, not -0.4686052. Getting a digit wrong would quietly move a trigger edge. The code also suggests a bigger refactor: store each zone as a center and half-size, and cache the GameObject.Find results. That would remove the problem at its source, but it changes structure and behaviour risk well beyond a readability fix, so I'm keeping this to the literals.

The care and spa scripts write their bounds without the f suffix, so those compare in double after the float position is widened. Trimming there moves a bound by roughly 1e-16, far below float resolution, so no reachable position should fall on the other side. I'll apply the same trim to them for consistency. A useful check is that each old and new literal in this file compare equal as floats. For the double-literal files, positions just inside and just outside each edge should still give the same result.